Each print batch leaves its spool file behind in the user app-data folder, so running several batches piles up `$__TEMP__oo…` files. The cleanup before a batch seems to remove only older spool files that end in `.plt`, and the files we create have no extension. After any number of batches, only the latest spool file should remain, and every batch should still print.

Right now `clsPrint.CreateUniqueFile` builds the name by putting a GUID in place of the "*" in the pattern and returns it with no extension. The current test makes this explicit. It seeds a `$__TEMP__ooOld.plt`, expects that file to be gone after a batch, and expects the new file to match `^\$__TEMP__oo[^.]+$`, meaning a name with no dot. So the cleanup probably matches `.plt` spool files and never matches the extensionless files we write. A second batch would then leave the first batch's file behind. The fix I'd rather make is to have `CreateUniqueFile` append `.plt`, so the files we create are the same kind the cleanup already removes. Widening the cleanup's match would also work, but it could reach files we don't own. The doc comment should also say that the file is a spliced `.plt` plot. Callers that use the returned name should still get a correct name, because the name now includes the extension, but I still need to check them.

The test should stop asserting the extensionless name. It should run `btnStartBatch` twice and check that two keyins end with "print execute", so both batches really print. It should then check that exactly one `$__TEMP__oo*` file is left in `Application.UserAppDataPath`.